The map view's conversions between screen pixels, the map plane and geographic coordinates are hard to follow and maintain. Some helpers have short names that do not say what they do, and the same pixel-to-map-distance conversion appears under different names in different places. Anyone changing how selection outlines, polylines, stakeout arrows or point symbols are sized has to guess which helper does what. The projection conversions should live in one clearly documented place with descriptive names, and every call site should use them. Nothing drawn on screen should change in size, position or orientation.

Right now the vertex-building code for focused objects and point symbols scales pixel offsets with a helper called hb. It is used for the half width and half height of rectangle outlines, for the arrow length (from offsetPointList[0].X) and head width (from offsetPointList[0].Y) of 2DPolyLine, 2DLine and StakeoutArrow elements, for each polyline segment's start and end around the centroid, for the two radii passed to gr for ellipses, and for per-point offsets from a point object's centroid. In another file, the focus arrow does what is probably the same conversion through PixelToWorldLength. Nearby code turns screen positions into coordinates through ab in two places and POINTFToPixelLocal in a third, and turns a Coordinate into a PlaneCoordinate through ac.

The root problem is naming and duplication. Nothing about hb says it turns a screen-pixel length into a distance on the normalised Mercator plane at the current camera height. Having two names for the same job invites them to drift apart. The fix is to gather the projection maths into a partial MapView file whose summary spells out the model: easting and northing normalised from 0 to 1, a camera looking straight down from ElevProjection through a 45° field of view, and the per-pixel plane size that follows from that. That file holds CalculateMercator, ConvertToPlaneCoordinate, PlaneCoordToMapCoord and ConvertGeoCoordinateToMapCoordinate. The pixel-to-plane conversion is ConvertPixelToPlanarOffset and the screen-to-geodetic one is ScreenPointToPMGeodeticCoordinate.

In this file I only swap each hb call for ConvertPixelToPlanarOffset and keep every argument and the arithmetic around it unchanged. That means X offsets are still added to easting, Y offsets are still subtracted from northing because screen y grows downward, and the arrow still uses offsetPointList[0].X for length and .Y for width. I could also rename gq and gr, since their names are just as unclear, but I'll leave them for now so this step stays a pure substitution of the projection helpers.

I need to confirm that ConvertPixelToPlanarOffset returns exactly what hb and PixelToWorldLength returned, with the same handling of Height and ElevProjection. Otherwise every outline, arrow and ellipse quietly changes size. The arrow check that compares the converted arrowLengthPx against zero also depends on this, so it has to keep behaving the same. The return type matters too: the results feed both double arithmetic for PlaneCoordinate and float casts for vertex arrays, so the conversion should not lose precision compared with before. The ellipse comment warns that vertices must be sized for 2(n-1) points or the write throws, and a renamed helper does not touch that.

Every other caller has to move in step, or the build breaks once the old names are gone. That covers the focus arrow in the other file, GetPixelDistance, the viewport bounding box with its padding offsets, the bounding box built from the screen corners, and the corner conversion that returns four PlaneCoordinates. I still need to search the whole project for any remaining uses of hb, ab, ac, POINTFToPixelLocal or PixelToWorldLength, including callers in files I haven't opened yet.

A test should fix ConvertPixelToPlanarOffset at known values of ElevProjection and Height and check it against the documented per-pixel formula. It should check that CalculateMercator and PlaneCoordToMapCoord round-trip a coordinate, and that latitudes beyond the Mercator limit are clamped. A rendering-level check should confirm that a rectangle outline's half extents, a polyline segment's endpoints and a point object's offset vertices come out the same as before at a fixed camera, with the northing offset still subtracted.